Each time a box character sets up its animator, it adds another click handler to the start bar's speed button (index 3). Handlers pile up and keep running after the character is gone, so they touch destroyed characters. Each character should respond to the speed button exactly once and stop responding once it is destroyed.

Right now, in the setup path that sets walkWaitTime to 220 / animator.speed, I register an anonymous lambda on WorkspaceManager.Instance.start_btn.m_buttonArr[3].onClick. The lambda re-reads GameController.gameSpeed and recomputes walkWaitTime. The existing comment admits that every call adds another listener. Because the lambda can't be referenced again, it can never be removed. Duplicates build up, and after the object is destroyed the closure still points at its animator.

I'll move the body into a named method, OnSpeedClick. Before adding it, I call RemoveListener with the same method. That makes re-running setup idempotent, and I don't need a separate "already registered" flag. An OnDestroy will remove it as well, guarded against a null WorkspaceManager.Instance, since the manager may already be gone during scene teardown. A test should re-run setup and then click the button, checking that the speed is applied once. It should also destroy the character and confirm that clicking the button raises no errors.